The hotfix code uses placeholder local names such as trans0, trans1, act1 and priority1. They say nothing about what the variable holds, so these lookups and callbacks are hard to read and review. Rename these locals to say what they hold, with behaviour left exactly as it is.

In this file, two places look up the "PetDependShow" child under _uiTex.transform and keep it in a local called trans0. If the lookup finds it, the code passes it with the pet info to HotfixUIUtil.AddPetDependExpend. The first place passes petInfo, which may be null when the uid is not found. The second place passes info, and it runs even when info is null. The name trans0 is only a generic placeholder. I'll rename it to dependShow, after the node it finds. I won't pull the two lookups into a helper, because this is meant to be a pure rename with no change in flow.

The null checks, the child path and the arguments all stay as they are. The same kind of rename happens in the related hotfix files, such as heroSlot, hotGroup, dragSprite, nextOpen, otherPriority and the delegate names. There, too, I rename every use in its scope so nothing is left pointing at an old name. No new test is needed. Compiling and checking that the pet-dependent display still refreshes both when a pet is found and when it is null should be enough.